When a user edits the grid's project name in this project-info control, the host listening to ProjectNameEvent isn't told. Editing the project site fires it instead. Also, the grid's inline edit box sometimes isn't hooked at all, so edits never reach the document. Edits to any grid field should be picked up when the edit box loses focus. The name-changed notification should fire for the project name, so the rest of the UI stays in sync.

The constructor reaches the PropertyGrid's inline editor by reflection: it takes pgProjectInfo.Controls[2] and looks up a non-public field called "m_textBox". If that lookup returns null, the method returns early and the Validated handler is never attached, so nothing the user types is written back. The sibling project-info controls look for the same editor under several names ("gridView", "parent", "valueBox", "programmaticEditor"). I'm standardizing them all on "edit", and this file follows. Keeping the null check matters, because a layout mismatch should still leave the box unhooked rather than throw.

The second problem is in the Validated switch. The ProjectNameEvent invocation sits under the "项目地点" case, so a site edit raises the name event and a name edit doesn't. I'll move that invocation into the "项目名称" case, after text2 is set to "ProjectName", and leave "项目地点" mapping only to "ProjectAddress". The event still passes text1, the edited text, as the sender, and that stays as it is since listeners probably rely on it. A test should check three things: editing the name raises ProjectNameEvent with the new text, editing the address does not raise it, and the Validated handler is actually attached once the control is built.